The VSIX feed class no longer builds against the current data layer. The `DB.Feeds_GetFeed` wrapper now names its parameters after the columns. The bare `Feeds` type in the constructor also no longer resolves cleanly. Looking up a VSIX feed by id or by name needs to compile and work again, in the same way as the npm, Cargo and RubyGems feeds.

`VsixFeed` calls `DB.Feeds_GetFeed(feedId: feedId)` and `DB.Feeds_GetFeed(feedName: feedName)` with named arguments. The data access wrappers now use column-style parameter names such as `Feed_Id` and `Feed_Name`, so those names no longer bind. The sibling feeds are moving to the new spelling, for example `Feed_Name:` in npm and Cargo and `PackageName_Id:` in the tag queries. I rename the arguments here and keep them named rather than positional. The lookup by name must not silently land in the id slot or the wrong overload. Named arguments also keep each call's intent readable now that the parameter names mirror the schema.

The constructor takes a parameter typed as plain `Feeds`. Inside the feed code that name probably clashes with the `Privobex.AlreFen.Feeds` namespace, and the static import of `Tables` isn't enough to settle it. I qualify the type as `Data.Tables.Feeds`, the same way `NpmFeed` does, and add `using Privobex.AlreFen.Data;` to match the other feed files. The rest of the class, such as the null return when no row is found, stays as it is. Any other `DB.*` calls in this file that still use old parameter names need a look as well. A test should check that both `GetVsixFeed` overloads return a feed for an existing row and null for an unknown id or name.